Finishing a clinical trial on a product whose only active effect is a side effect goes wrong. The trial-result averaging divides by the number of positive results, and such a product has none, so the trial-complete message cannot be built or shown. The trial should finish normally and report the product's name and its result ratings, with a cure rating of 0. Separately, an upgrade that a competitor unlocks and that lowers a machine's process cost should apply to that competitor from then on. Both cases need test coverage in the screen tests.

In `TrialData`, `GetCureRating` adds up the positive, non-special results and returns `ProductData.GetRating(total / n)`. Its doc comment says at least one such result is required because an `n` of zero makes the integer division throw. A second rating method uses the same `total / n` form. The two overall-result methods compute `totalPos / numberPos` with the same weakness. A product built only from a negative-level effect, which the game can clearly create, reaches these paths once a trial completes. The exception then probably stops the trial-complete message from being filled in. I will guard each division so that no positive results averages to 0. The overall result then reduces to the summed negatives, which seems right for a purely harmful product. I could instead make callers check for positive results or skip the message, but every consumer of these ratings would then need the same check. A local guard fixes them all, and the doc comment needs rewording to match.

The screen test will make such a product concrete. It takes the first effect in the store with `level < 0`, finds a position in 0 to 20 that the effect's region covers, adds a pill with that effect alone and names it "Harmol". It then runs the university trial and opens the TRIAL_COMPLETE bubble. The dialog's third text must be the product name and its sixth text must equal `GetResultRatings()`. Before that, I will check the existing "Testol" message the same way and dismiss it, so two dialogs do not overlap. A small helper that clicks the bubble and returns the message dialog keeps both checks short.

For the research screen test, I pick a company that is not the player, record `GetMachineProcessCost(cooler)`, call `ResearchBox.UnlockUpgrade` for that rival with upgrade 0, and expect the cost to be two lower. Whether the upgrade path currently handles non-player companies correctly still needs a look when I run the test.